Under Mono, enumerating USB devices through WMI's Win32_USBControllerDevice isn't available, so cradle port confirmation in CradleEAGLE2 (and the other cradle classes) fails to find the attached device. It should still locate DUMMYE2 devices and their registry keys when WMI can't be used.

Right now the port-confirmation code in CradleEAGLE2 builds its own ManagementObjectSearcher over Win32_USBControllerDevice. For each result it upper-cases the "Dependent" path and searches it for "\DUMMYE2\" to derive the registry key under Enum. On Mono that WMI query isn't implemented, so the lookup throws and the cradle is never confirmed. The same query is copied into Cradle03, CradleCX2, CradleGX3R and frmMain. So I'll use the shared UsbDependents() helper in mdlSMUSBVIEW, which returns the Dependent strings. Under Mono it builds equivalent paths from the FTDIBUS and USB keys under HKLM\SYSTEM\CurrentControlSet\Enum. That puts the fallback in one place and avoids patching five loops separately.

The loop variable becomes a String, and the ToUpper and InStr logic stays as it is. CradleEAGLE2 needs Imports DockingE2.General, and I probably still need to check that the helper is reachable from there. A test should check that a fallback path with DUMMYE2 yields the same key as a WMI one.